The Copia bilancio balance picker fails when two companies each have a balance in the same period. Expanding the balances to list their periods does not give one period row per company. Each company's period should appear under that company, with no error messages. This matters because copying a balance across companies is the reason the picker exists.

The periods data class reads from the Periodi table keyed only on Codice. It then adds a CodAzienda column to its internal table, but that column is not part of the key. Two companies with a balance in the same period share the same Codice value, so the rows look like duplicates to anything that relies on the key. Probably the second company's row gets merged into the first, or the load fails, and the picker shows only one row or raises a message. Removing duplicates on the caller side would only hide this. The real identity of a period row is the pair of Codice and CodAzienda, so I make KeyFieldsList "Codice,CodAzienda" and set the DataTable PrimaryKey to both columns. Other users of this class that look rows up by Codice alone still need a look.

The test creates balances 100 for Archivio.Azienda and 200 for Archivio.AltraAzienda, both with "T". It opens MICopiaBilancio and expands every master row of the grid. It then checks that prvPeriodi holds "1 901|1 902" when ordered by company. It also asserts that no messages were raised.